The tests that need the daily reward's step time to have passed each repeat the same expression: setting the next reward time to now minus the time between steps. One file also keeps its own private helper for it. The tests should share one named step that says what happened, instead of this copied arithmetic.

In this rewards test file, the step "time has passed" is written as RewardsManager.SetNextRewardTime(Times.NowSeconds() - RewardsManager.GetRewardsData().timeBetweenSteps). That happens once before the first claim and again inside the loop over stepValues. The race tests carry a private FirstRewardReady that does the same thing, and the daily reward UI tests copy it twice more. I want one public static helper on the shared Engine test class, next to Tap, and every call site should use it. A per-file helper like FirstRewardReady would still leave the other copies, and its name only fits the first launch's minute. The shared helper has to cover both the first step and the day-later steps.

The behaviour must stay exactly the same, so the helper's body should be the current expression unchanged. The existing assertions then still pin it down. After Events.OnApplicationUpdated the state is Available, the index starts at 0, and every step up to stepValues.Length becomes claimable. The private FirstRewardReady and its comment go away.